Refresh and upload status both need to behave predictably in the weighbridge window. Suppose an operator edits a master ticket, for example its PO number, and that edit has not been uploaded yet. If a refresh then downloads a changed copy of that master together with a new sub-ticket of it, the local edit must survive, and the master must still show the sub-ticket's charges in its sub-ticket totals. Operators must not lose work, and totals must not go stale. Separately, once the last upload is more than a day old, the upload status should read as whole hours plus minutes.

The refresh path has to deal with a master ticket that is modified locally and still pending upload while the server holds a newer version of it. The sensible rule is that a pending local edit wins over the server copy of that ticket. The risk is that keeping the local row also skips the step that recalculates the master's sub-ticket totals from the newly downloaded sub-tickets. Then SubTicketsTotalChargeExcTax would stay wrong until the next upload and download cycle. I still need to check how the download and merge code treats a locally dirty master and where it rolls up the sub-ticket totals. The total belongs to the master but comes from other rows, so it has to be updated even when the rest of the server copy is ignored.

For the test, I log in, wait for the first download and upload pass, and then turn off AutoUploadModifiedTickets so the edit stays pending. I change the PO number and save it with SaveTicketWithoutChecking. Then I edit the server JSON: the master gets a new update_timestamp so it counts as changed, and a clone of it is added as a sub-ticket carrying MasterTicketNumber and a total_chgs of 50. After pressing btnRefresh, the test waits until the stored master shows 50 in its sub-ticket total and checks that the PO number is still "PO-LOCAL". Checking both values is what catches either failure: the local edit being overwritten, or the totals never being applied.

The upload status text is a smaller point. Past a day, the elapsed time should be counted in whole hours rather than switching to days. I can pin this by setting LastUploadTimeUTC to 26 hours and 5 minutes ago and asserting that UploadStatusText starts with "Uploaded 26 hours 5 min ago". I use a prefix match so the assertion tolerates any trailing text and the small gap between setting the time and reading it.